SetMaterialsRequiredToBuildSubassembly in Stand copies the stand's number into a local alias and then uses that alias everywhere. The extra variable is needless indirection. The method should read the field directly, so it is easier to follow, while keeping exactly the same behaviour.

Right now the method assigns `number` to a local `id` and derives `standId` as `id - 1`. It uses `standId` to walk back through earlier stands to find `previousStandCar`. Then it branches on `id` being 1 through 4 to pick FirstResource, SecondResource, ThirdResource or FourthResource from that car's features. The alias adds nothing. Nothing in the method reassigns `number`, so `id` always equals it, and replacing every use of `id` with `number` is a pure cleanup.

I am keeping `standId` because the loop needs its own variable to decrement. I initialise it straight from `number - 1`. The if/else chain stays as it is rather than being turned into a lookup, so the change stays behaviour-neutral. One thing to check is that nothing in the loop body writes to `number`. The loop body is not fully visible to me here, so it still needs a look. A test should confirm that stands 1 to 4 still get the matching resource count.